The lick mini-game still starts and restarts its song through the old sandbox exercise-setup call on StaticStorage. Other mini-games now start songs through SongLoader.PlaySong, so this one lags behind. Switch it over so every mini-game starts songs the same way and the old entry point can go.

When the level is set, and again when the player passes a level and NextLevel runs, MiniGameLickLogic exits main gameplay. It then calls StaticStorage.SetupSandboxGameplay_Exercise_Level with the mini-game's song, two false flags, the single-level array, and a trailing false. Related code such as MGLickLogic and MiniGameMain now goes through SongLoader.PlaySong with a song, three booleans and a level array. I'll route both call sites here through SongLoader.PlaySong as well, keeping the song lookup and the { level } array unchanged.

The part that needs care is the flag mapping. The old call had two leading booleans plus a trailing one. I'm passing false, false, false, which matches MiniGameMain's use, while MGLickLogic passes true as the third argument. I should check what that third parameter means in PlaySong, and whether the old trailing false corresponds to it. A test should confirm that starting a level and advancing to the next both load the song at exactly that level, and that lick stars still reset afterward.